Searching the watch tree mishandles some input. A word in double quotes should match only whole, but a partial word like "Lovel" still finds Lovelace. Queries containing a slash or a plus, such as c:/1 or + path, should match as plain text.

The query builder splits the string on spaces and dots and adds a trailing * to every term unless it starts and ends with a double quote. By that point the string has probably already been escaped, so a quote reaches the check as a backslash followed by the quote. The plain-quote test then never matches, and quoted terms still become prefix searches. The fix I want is to test for the escaped quote form, which the escaping actually produces. That is simpler than moving the escaping step or checking quotes before it. The escape routine also leaves / and +. Lucene reads those as regex and required-term syntax, so I need to escape both along with the other characters.

The test should index a document whose Path field holds "C:/1 +1". It should pin that "Ada" in quotes returns one hit at location 0,0, that "Lovel" in quotes returns nothing, and that c:/1 and + path each return exactly one hit.